Several test classes each hand-write their own loop that waits up to ten seconds for a file or file content to appear, sleeping between checks. The wizard test helper already waits for conditions, but only on the wizard's thread. I want one shared way to wait for an ordinary condition with a time limit, so the tests stop duplicating this loop.

Right now Wizard.WaitFor takes a condition and an optional timeout that defaults to 20000 ms. It computes a deadline, evaluates the condition through Run so it executes on the wizard's thread, sleeps 100 ms, and loops until the deadline passes. EulaTests and InstallTests need the same kind of wait for conditions that have nothing to do with the wizard's thread. One waits for the opened file to exist after the wizard thread has already been joined. The other waits for the task list to contain "ONLOGON". So each test copies the deadline-and-sleep loop inline.

I'll move the loop into a Shared Poll that takes a plain condition and a required timeout. WaitFor then wraps the condition in Run and always passes 20000. Poll has to be Shared because EulaTests calls it after the wizard thread is gone, and it makes no sense to route that check through Run. Once Poll exists, WaitFor no longer takes a timeout. Any WaitFor caller that passed one still needs a look. I spell out Threading.Thread.Sleep in full, probably because the name Thread could clash with the wizard's own Thread member, which the tests use as w.Thread. The tests call Poll with 10000 and ignore the Boolean it returns. That works because the assertions that follow still fail if the wait ran out. Poll checks the condition once before its first sleep, so it returns at once if the condition already holds. It returns False when the time runs out.